In the hall view model's create-order handlers, each server call first copies `HttpBaseHelper.Instance` into a throwaway local with an unclear name (`jobjesd`, `resesd`) before calling it. These locals add noise and make the code harder to read. The call should go directly through the singleton. Behaviour must stay exactly the same, and the surrounding comments should still be accurate.

In both create-order branches, one built around `Reservation_id = _strPreOrderId` and one around `Queue_item_id = _queueId`, the code copies the singleton `HttpBaseHelper.Instance` into a local whose name says nothing. It then calls `GetRequestJObjectSync` on it with `UrlPathInfo.Instance.ScreenMainOnCreateOrderClick` and `_strCreateDeskParam`. The local is used once and serves no purpose. I will call `HttpBaseHelper.Instance.GetRequestJObjectSync(...)` inline instead. I could give the locals clearer names, but a named alias for a singleton used once still adds a line and suggests it matters. Inlining matches the same cleanup being done elsewhere, where a single-use bool from `WorkerManClient.Instance.ConnectToWorkMan()` is folded into its `if`.

Behaviour stays the same. The call is still synchronous on the UI thread, and `res["msg"].ToString()` and `(bool)res["result"]` still throw if a field is missing. That is outside this change, and the existing comment still describes it correctly, so I leave the comment alone. The permission check for "没有权限" is untouched. Any test only needs to confirm that both paths still send the same URL and parameter string and handle success and permission failure as before.